Sorting or comparing list rows by a column misbehaves when the value in play equals the special text held in strOrg. That value still goes through number and date handling as if it were a real amount or date. Such rows should skip that handling and be treated as plain text, so ordering stays correct and predictable.

Right now, in both places where a column's sub-item text is read into str3, the code chooses number or date handling from a flag alone. If gonDouble equals b1 it enters the double branch, and if gonDate equals b1 it enters the date branch. It never checks whether str1 is the strOrg marker. That marker text is probably not a number or a date, so the try blocks either throw or produce a wrong value. The row then sorts in the wrong place, or the handling falls back inside the catch. I add the condition str1 != strOrg to both double checks and to the date check. This way the existing string path handles the marker, and I don't have to special-case it inside each try block. That is narrower than changing how gonDouble or gonDate is set for the whole column.

I still need to confirm what str1 and strOrg hold at these points, and that nothing after these branches expects a parsed value when they are skipped. Tests should mix the marker with real numbers and dates in one column and check that sorting in both directions gives stable, sensible order. They should also check that ordinary numeric and date columns sort exactly as before.